The battle main frame script (BattleMainFrameWapper) does not build. Its using directives treat LittleEmpire2.App and LittleEmpire2.App.Game as namespaces, but the rest of the project uses them as types: App.Game.DataSysMgr, App.Game.GameStateMgr and App.Game.ConfigureMgr. Bare references to DataSysMgr and GameStateMgr in this file therefore do not resolve to the game's live managers. The script should compile against the current App structure and reach the same managers the other gameplay code uses. Its battle-frame behaviour must not change, since it drives fight-cap display, hero and rune panels and camera moves.

Today the file imports LittleEmpire2.App.Game and LittleEmpire2.App with plain using directives. It then calls GameStateMgr.ActiveState, DataSysMgr.GetDataSys(...) and DataSysMgr.DataSysUser by their bare names. It does this in ReaLCalulateFightCap, the carried-hero and rune setup, the camera move back to the player's army, ShowEventWave, RefreshRuneIndictor and elsewhere. One spot in the eInstance branch already reads App.Game.ConfigureMgr.GetVipConf. So the file half follows the App.Game access path and half relies on the imports. The code around this file, such as the login handler, DataSysRune, BattleCameraPath and WarriorItem, all reaches the managers through App.Game.

The root problem is that App and App.Game are types, not namespaces. A plain using directive cannot name them, so those two lines are invalid. The correct form for importing a type is using static, so both directives become using static. That alone does not make the bare names safe, though. DataSysMgr is also a type in LittleEmpire2.GameLogic.DataSystem, which the file imports; the EDataSysType constants are defined through DataSysMgr.DATASYS_SELFUSER and similar. So a bare DataSysMgr.GetDataSys could well bind to the type and not to the static member of App.Game, or come out ambiguous. Neither result is what the code means.

I could try to make the static import carry the weight and leave the call sites alone. Instead I'll write every access as App.Game.DataSysMgr and App.Game.GameStateMgr. That matches the line in this file that already uses App.Game.ConfigureMgr. It matches how the other files do it, and it removes any doubt about name lookup. Keeping the using static lines is mostly harmless. They still keep a valid import in place if something else in the file leans on members of App or App.Game, which I should check while building.

The EDataSysType usage deserves a look too. It is now a static class of int constants, so GetDataSys(EDataSysType.ST_User) passes an int directly. The (int) casts elsewhere become redundant but still compile. I'll leave the argument forms as they are so the edit stays focused on resolution.

Behaviour must stay identical. Each ActiveState as Battle3DState cast keeps its current shape, including the unguarded dereference. It will still throw if the active state is not a battle state, and that is unchanged by this work. The same holds for the as DataSysWarrior, DataSysUser and DataSysRune casts. The runeOpenCountToLevelDic lookup keyed by index + 1 is also untouched. I'm only changing the path by which the managers are reached, not what is done with them.

Verification is first of all that the script compiles with no ambiguity or unresolved-name errors. After that, a battle scene should run as before. The left fight cap should show the value from Battle3DState.GetMyCurrentFightCap, and instance battles should show the enemy cap on the right. Carried heroes should load from DataSysWarrior. The rune red-dot should follow DataSysRune.CanEquipedMoreRune. In ShowEventWave the wave label should show the raidPalace wave count as before. A test should pin down that the managers reached here are the same instances the login flow and camera path use, not a separately resolved type.